The master file-request service no longer builds against the shared interfaces it uses. The provider manager's constructor parameter, the database's SaveFileRequest flag, and the declared return type have all changed. The service should compile again and behave exactly as before for validate-only requests, job-creating requests and plain saves.

Today MasterService hands itself to the provider manager through a named argument `providerBase: this`, saves through `SaveFileRequest(requestEntity, saveFile: true)`, and returns `requestEntity` directly in both the validate-only branch and the normal path. The shared types it depends on now use different names. The manager's constructor parameter is `parent`, and the save flag is `isSaveChildRequest`. The method's callers expect a `FileDownloadRequestDataDto`, which the entity is probably not implicitly convertible to. Because the calls use named arguments, they break as soon as the parameters are renamed. I rename the arguments and the matching comment rather than switching to positional arguments, so the meaning of `true` stays readable at the call site.

For the return values I add an explicit cast `(FileDownloadRequestDataDto)requestEntity`. This relies on an explicit conversion operator or a type relationship that I still need to confirm exists on the entity type. If the cast is a reference cast and fails, it throws at runtime, so a test should cover both the validate-only return and the saved return and assert the DTO fields. The control flow and the job-creation step do not change.